The minigame scripts are cluttered with explicit float casts wherever an int meets a float. Examples are arrow speed, spawn positions, marker bounds and lockdown durations. These casts make the arithmetic harder to read. Remove them without changing any values or behaviour.

In Minigame1's per-frame update, `speed` is cast to float before it is multiplied by `Time.deltaTime`. When an arrow spawns, the int returned by `UnityEngine.Random.Range` is cast to float before it goes into the `Vector2` constructor. Both casts are redundant. C# converts int to float implicitly when it is multiplied by a float or passed to a float parameter. Float times int already promotes to float, so dropping `(float)` from `speed` gives the same result. The int Range overload is still the one chosen, because its arguments stay ints, so x stays an integer in the exclusive-max range, 30..69 for boardWidth 40. The `checked` wrapper remains around the int expression, so overflow checking on that int addition is unchanged.

Minigame2 and Minigame3 get the same cleanup. There I need to watch integer halving like `sizeX / 2`: removing a cast must never move a division into float arithmetic. A cast outside an already-computed int quotient is harmless to drop. A test should pin down arrow travel per frame and the spawn x range, and that both come out the same as before.